The redraw-suppressing tab control works, but its internals are hard to read. The counter that tracks outstanding suppression requests is named after scroll blocking, which it is not about. Parameters use leading-underscore names, and one of them calls a window handle a "trigger". The deferred focus hand-back method has an awkward, unclear name. WndProc also carries a delegate variable and a null check that never matter. Behaviour must stay exactly the same, but the names should say what the code does, so the next person to maintain the control does not misread it.

Today the control keeps a private count, ScrollBlockers, that SetRedrawSuppressed(bool _block) raises on true and lowers on false, with Math.Max keeping it at zero or above. IsRedrawSuppressed reports whether the count is above zero. In WndProc, when WM_SETFOCUS arrives and suppression is active, it takes the handle of the window that lost focus from wParam. It then hides the control and uses BeginInvoke to queue a call to WndProc_Change_SetFocus, which gives that window focus back, shows the control and sends WM_SETREDRAW to the parent. Nothing here is broken, but the names mislead. The counter has nothing to do with scrolling, and WndProc_Change_SetFocus takes a parameter called _trigger that is really the window to refocus. The name "trigger" already belongs to the MethodInvoker local, which makes this worse.

I plan pure renames. The counter becomes SuppressionRequests, the public parameter becomes suppress, and the method becomes RestoreFocusAndRedraw(IntPtr focusWindow). The public method names stay the same. Renaming a parameter of a public method could still break any caller that passes it by name, which needs a check. The MethodInvoker local is set to null and then checked for null a few lines later, inside a nested block, so that lazy-init guard is dead. I will declare and assign the delegate in one statement where it is used. It still captures the same hwnd and is still passed to BeginInvoke, so the order of events stays the same. A rename of the local alone would leave the useless branch in place, so I am taking it out.

No other file needs to change, as long as nothing else refers to the old private names, which should be confirmed with a quick search. For tests, a balance check is worth pinning down. Two requests followed by one release should leave IsRedrawSuppressed true. A release with no outstanding requests should leave it false. Focus hand-back while suppressed stays a manual UI check.